The code that pads the primary and secondary video flow names to 16 bytes writes the pad character as a cast integer, `(char)0x00`. This reads awkwardly next to the surrounding code. It should be written as a plain null-character literal so the intent is clear. The bytes sent to the device must not change.

When txtBoxPriVidFlowNameChanged or txtBoxSecVidFlowNameChanged is set, the code pads the text box contents to 16 characters with `(char)0x00`. It then converts the result to ASCII bytes and sends all 16 bytes to offset 101 through writeToPIC. The cast gives the same value as the literal '\0', so the only problem is readability. This tidy-up belongs with the similar removals of redundant casts elsewhere in the project, such as `(int)ind`, `(byte)byte.Parse`, `(double)1000` and `(byte)0x01`. I'm switching both call sites to '\0' rather than introducing a shared helper, because the pad width and target offset stay inline at each site.

Behaviour stays the same. PadRight still pads to 16 characters, and it still leaves longer names untouched, which is a separate concern I'm not addressing here. A check should confirm that a short name such as "ABC" still produces three ASCII bytes followed by thirteen zero bytes.